A friend's minute value gets corrupted when the server sends a number larger than a 32-bit int can hold. The constructor silently narrows it, so large values like 3000000000 come out wrong. The full value should be kept and returned unchanged, because otherwise friend data shows incorrect minutes.

Today Friend keeps minute_ as a SecureInt, and the constructor builds it with new SecureInt((int)minute). That cast quietly wraps anything above the int range, so a server value like 3000000000 is stored as a negative number and read back wrong. The parsing code that handles the 12-field surechigai record reads param[11] with JInteger.ParseInt, which probably rejects or mishandles such values before they even reach the constructor. So I need to widen both places.

I'll change minute_ to a SecureLong, the same type the code already uses for long values, and pass minute through without any cast. At the call site, param[11] will be parsed with JLong.ParseLong. Any other readers of minute_.Get() that expect an int will need a look, because they now get a long. The surechigai test should replace the stranger's minute with 3000000000 and check that the exact value comes back as 3000000000L.